The project no longer compiles: the port validation in the import code reads the container info's process name and the executable application's TCP port pool, but the types it now holds no longer expose those members. TCP port checks during import must keep working exactly as before.

The TCP port check takes the application's process name from `sourceImportHandler.PreLoadResult.ContainerInfo.ApplicationProcessName`. It passes that name with the port to `osaFileController.ExecutableApplication.TcpPortPool.CheckTcpPort`, which fills in `errorMessage`. The surrounding types have been reshaped, probably into interfaces or narrower declared types. Related code moves `HypervisorConnectionType` into an `Application` namespace, and the base handler now reaches `DataModelEntity` through a cast to `ExecutableApplication`. So `PreLoadResult` and `TcpPortPool` are probably no longer reachable through the declared types.

I could add those members to the interfaces. That would widen a surface that is probably meant to stay small. Instead, I cast here to the internal types, `ApplicationPartSourceImportHandlerBase` and `ExecutableApplication`, the same way the base handler already casts. The catch is that any other implementation now throws `InvalidCastException` instead of failing to compile. I still need to check whether other callers construct different implementations. Tests should pin two cases: a free port returns true, and a port already taken in the pool returns false with an error message.